When an activity's actual finish date is improperly changed between updates, the timeline node details probably describe it as a change to the wrong actual date, most likely the actual start. The description should report the finish change correctly, so users reviewing delay analysis are not misled.

In the timeline-node branch that handles an improperly changed actual finish (the one reading actFinishImprChangedP and the step period from partitioned.customized.diffs), the code builds an ActualDateImproperlyChangedDescription. It passes true as the first argument, followed by the from and to finish values, the step's wall-clock start, alsoAdjustedStart and a text fallback. The first flag probably says which actual date the description concerns. Given the finish-specific data around it, true looks like a value copied from the start-date branch. That would make the UI label a finish change as a start change. I still need to confirm the parameter's meaning in the Shared description type before relying on this.

The fix is to pass false here. I am not changing the description type or the renderer, because the other fields are already right. The case where the start was also adjusted is still carried by alsoAdjustedStart, so it does not depend on this flag. I should check that the start branch passes the opposite value. A test should build a schedule whose actual finish changes improperly between updates, then assert that the resulting node details carry the finish flag, the from and to finish values, and the alsoAdjustedStart value.